The help pages in the menu scene build their long texts by repeating the same recipe in three places: the instruction pages, the obstacle pages and the resources page. Each one creates a text at the same spot on its page and wraps it with the same width. Having that repeated means a tweak to help-text layout has to be made in every spot, and one copy could easily drift out of line with the others. I want the help texts to come from one place so they stay consistent. What players see must not change at all.

Inside the loop that builds InstructionsHelpPage1–3 and ObstaclesHelpPage1–3, and again for ResourcesHelpPage, the scene builder calls Text with the page transform, x 0, y 2 and the page's string. It then adds a WordWrap_Code component to that text's GameObject and sets Amt to 24. The same chained expression appears three times. The comment above the help section ("long texts wrapped by WordWrap_Code") is really a note about that recipe, not about the help pages in general.

I'll add a small static helper beside the other builder methods. It takes a name, a page transform and a string, and does exactly what each copy does now: Text at (0, 2), WordWrap_Code added, Amt = 24. The three call sites then shrink to a single call, and the recipe's comment moves onto the helper. I'm not giving the helper parameters for position or wrap width. Every current caller uses the same values, and the whole point is that help pages share one layout. If a page ever needs something different, it can call Text directly. I could also fold the help-page building into a loop over a table of names and texts. But the instruction, obstacle and resource pages differ in their buttons and Animators, so that would muddle things more than it helps.

I need to keep the exact argument order and values: 0 and 2 for the coordinates, 24 for Amt, the same GameObject names ("Instructions" + i, "Obstacles" + i, "Resources") and the same parent transforms. That way the built hierarchy stays identical, along with anything that looks those objects up by name. The text is still set through Text, so WordWrap_Code sees the same input it did before. The rest of each page stays put: the buttons, the disabled Animators and the page positions are left as they are. Text's return value was only used to reach gameObject, so nothing else depended on it, and the helper can return void. Nothing outside this builder needs to change.

To verify, a test should build the scene and check three things for each of the seven help texts. First, the object exists under the right page, with the same name and local position (0, 2). Second, it carries one WordWrap_Code with Amt 24. Third, its text matches the source string. Comparing the generated hierarchy before and after would be the simplest proof that nothing moved.